On Mono, the patient edit form's sex drop-down shows empty rows, because the list rows are too short to draw their text. Picking a value also leaves the mandatory-field colour unchanged. The list should show readable rows, and a pick should refresh the mandatory colour just as typing does.

The combo box refreshes its mandatory or green-empty colour only in OnTextChanged. Under Mono, a pick in a DropDownList raises no TextChanged, so the colour does not follow the selection. I am also overriding OnSelectedIndexChanged and running the same IsMandatory Or IsGreenEmptyAlways check there. Refreshing twice on Windows costs nothing. The row-height problem comes from the designer setting a small ItemHeight. Windows ignores that value when DrawMode is Normal, but Mono keeps it and draws no text. I am shadowing ItemHeight so the setter only passes the value on when DrawMode is not Normal. Owner-drawn lists still get their chosen height. Because this is Shadows and not an override, it only takes effect where the property is set through the derived type. The designer code probably does that, but I still need to check it.

The test opens a new patient in FrPatientEdit. It asserts that CmSex.ItemHeight is at least the measured height of "F" in its font. After FillRequired, it checks that the back colour is not ColorMandatoriField. It then sets SelectedIndex to 2 and expects ColorMandatoriField.